The settings-loading code has leftover clutter. The log level is assigned twice in a row. The grab file's version is set to a default and then immediately overwritten by the node lookup. Tidy both spots so that loading behaves exactly as before but reads cleanly, in line with the wider cleanup across the project.

In the constructor path, Logger.Type gets _clientSettings.LogLevel twice, back to back, before Logger.Url is set from WebLog and LogUrl. The second assignment does nothing, so one copy can go. In the grab-file loading, version is declared as 1 and then reassigned from Util.GetXmlNodeData(document, "/grab/version", version). That call already takes the fallback value, so passing the literal 1 directly and initialising version from the call gives the same result. A file with no version node still counts as version 1, which keeps the comment above it true.

Neither edit should change behaviour. The value is only reached through GetXmlNodeData, whose fallback handling stays as it is. The other files are doing similar mechanical cleanup, such as named log-level constants and dropping redundant casts, so these edits fit with them. A test should check that a grab file with no /grab/version node still loads as version 1 with a plain-text password. It should also check that an explicit version is picked up.